When a list form's tab becomes active again, its title is replaced with whatever the string lookup returns for its tag. If that tag has no string (e.g. "denghicapso"), the tab loses its title "Đề nghị cấp sổ BHXH". The title set at creation should stay instead.

In the Activated handler, whenever Tag is non-null I assign both Text and TabText from UpdateUI.GetString(Tag.ToString()), then reload the toolbar strings. When the key has no entry, the lookup probably returns null, and that null overwrites the title that Init set from its text argument. That is how the "denghicapso" tab ends up without a title after reactivation.

The smallest fix is to fall back to the current Text when the lookup gives null, so the chained assignment writes back the existing title to both Text and TabText. I could add an entry for every missing key, but any tag without a string would still break, so the handler itself should tolerate a missing key. This fallback only covers null. An empty string would still blank the title, and I should check what GetString returns for a missing key. I'm also updating the Init summary to say the text is kept when the tag has no string. A test should raise OnActivated on the issue-insurance-book form and assert that TabText is still "Đề nghị cấp sổ BHXH".